The page code across the app carries redundant noise: needless casts, doubled parentheses, BCL type names like SByte, and temporary variables that are assigned once and used right away. This makes the handlers harder to read and review. We want these spots simplified to idiomatic C# while keeping behavior the same, so that later changes to the pages are easier.

In this page, OnbtvolSliderValueChanged casts the slider value with the BCL type name SByte, while the rest of the code mostly uses C# keywords. The title update builds the scroll text into a local labeltext only to assign it on the next line. The play-button check wraps its FileImageSource cast in an extra pair of parentheses. None of this changes what runs. Using sbyte keeps the same truncating conversion, so the handler still queues MMU_Volume_SetValue with the same value. Assigning the concatenation directly to btTextScrollContent.Text keeps the scroller text identical. The cover comparison still runs before the labels are overwritten, as the comment there requires.

The same cleanup belongs in the sibling pages and the cover lookup. Implicit int-to-GridLength and string-to-FileImageSource conversions can replace explicit casts. Method-group event subscription can replace new EventHandler. A compound |= can replace the callAMStationNumber expression, though I should check that its type still compiles with that. Single-use locals in the MusicBrainz helpers can be inlined. No behavior test is really needed beyond building and checking by hand that the volume slider, the scroll text and the play/pause icon still work.